The results screen code is cluttered with casts that do nothing: an int local cast to int before it is assigned to the total score, and each payout target (life, save, medal, basic pay, combat pay) cast to float before it is compared with its running float tally. These casts make the tally logic harder to read and suggest conversions that don't exist. I'd like them gone here, and in the same kind of spots in other scripts, with the tally animation, its end values and the starting total of zero unchanged.

In the setup method, `value` is already an `int`, so `totalScore = (int)value` is an identity cast. The comment next to it says that `totalScore` restarts at zero there and that DrawFighters and ShowBonusScores only add to it. That contract doesn't depend on the cast. In the tally blocks, each float accumulator (`lifeScore`, `saveScore`, `medalScore`, `basicPay`, `combatPay`) grows by its `GlobalData` target times `scoreRate`. It is clamped once `(float)GlobalData.gX <= accumulator`. The `GlobalData` fields are probably integers, though I should confirm that. Either way, C# promotes the other operand to float when comparing an int with a float, so the explicit cast yields the same comparison. If a field turns out to be float already, the cast was doubly pointless. The clamp assignments carry no cast, and the `(int)` truncations into `intLifeScore` and the others are real narrowing conversions, so they stay.

I'm removing the casts rather than changing the types of the accumulators or the globals. Retyping would ripple into other scripts and could change rounding. Any precision loss for very large targets happens the same way with the implicit conversion as with the explicit one.

I'm doing the same sweep in the other scripts: Rect construction, Euler angles, and the PlayerPrefs default values. The trap there is integer division. Something like `(float)(texturePauseWindow.width / 3)` has to become `texturePauseWindow.width / 3` and not a float division, so the cast goes but the expression stays integer. A check should confirm that every tally still stops exactly on its target, that the displayed ints match what they were before, and that `totalScore` still starts at zero.